The missions tests never exercise two reward and hangar flows that players hit. The first is giving a brand-new dropship its first class in the hangar: it sits at level 0 with no class chosen. The second is the daily shard booster popup that appears at game start and is collected there. The existing class-change test also checks only the stat value, not which stat the hangar labels. I want these flows covered end to end, from the taps through to the server's state, so that regressions in the hangar or the booster popup are caught.

The missions fixture starts a player who is past the tutorials and has an airstrip, and the server holds a single march carrier. ServerCarrier always reads entry 0 of march_carriers. The class-change test switches that carrier to "speed" and checks only "+10%" in stat1ValueText. It never checks which stat the hangar is describing, and nothing exercises the choose-class path for a dropship that has no class yet.

To cover that path, the fixture needs a dropship in that state. I will add a second carrier on the server, subtype carrier_basic, id 2, level 0, after the airstrip and its slot. I will also update the fixture's summary so it describes the new dropship. ServerCarrier gets an optional index that defaults to 0, so the existing test keeps addressing the first carrier and the new one can read index 1. Other tests share this fixture through IClassFixture, and any of them may assume there is one carrier. I still need to check for that, especially anything that counts the hangar rows or the carriers.

I am also changing the class-change test to pick "combat" instead of "speed". I will assert that stat1LabelText reads "March Combat Modifier" alongside the "+10%" value, so the test pins both the label and the number. Combat is a clearer choice for a label check, and the value stays "+10%". The rest of that test stays as it is: the premium-only offer once the item is spent, and the level-2 upgrade paid in alloy.

The new dropship test opens the hangar from the airstrip plot and taps the row whose Carrier.Id is 2. It then taps upgrade and expects the choose-class panel to be shown. It picks the third specialisation button and checks that currentName reads "Contest Dropship" before confirming. It then waits until the server's second carrier is "contest" at level 1. Waiting on both fields matters, because the class and the level may not arrive together. The test also checks that the client's GetCarrier(2) is at level 1, that the hangar is shown again, and that stat1ValueText reads "+5%". Relying on carrierTypes[2] is brittle if the order of the classes changes, but the name assertion catches that.

The shard booster needs its own fixture, because it changes what shows at start. This fixture derives from MissionsGameFixture and marks today's daily reward as collected by setting last_daily_reward_ts to now. That way only the booster popup should appear. It also sets bonus_daily_reward to reward_daily_shard_booster and an expiry ten days out. The test waits for dailyShardBoosterRewardPanel to be shown and checks that it reads "20". It notes the client and server shard counts, reading currency1 on the server, then taps the "Collect Button". It expects both counts to rise by 20, the panel to be gone, and CanCollectBonusReward to be false. The test calls MissionsTests.Tap, so Tap needs to be reachable as a static helper from another class.

The test harness has to wire that Collect Button, since the scene does not wire it on its own. The reward-screen wiring in GameStart handles the collect button along with the hero level-up and execution-reward buttons, so these tests depend on it being in place. I also need to confirm that the hangar's choose-class panel and its buttons are reachable the way the test taps them.